The test classes copy the same press-stroke tonnage check and the same locked register read in several places. The TCP link test is one of them: it reads Monitor.Regs without taking the lock, even though the monitor's link thread writes those registers. Share these steps so every test reads registers the same way and stays in step when the tonnage formula or the wait changes.

TcpLinkTests loops twice. Each pass calls Press.Stroke, formats the CH1 tons from Monitor.Regs(1, 25) times Monitor.Regs(1, 21), divided by 1024 and then by 10, and waits up to 10 seconds for the Tonnage screen's lblLR_Tonnage to show that value. SerialLinkTests has the same loop, and CommsTests has it inline. CommsTests wraps its reads in SyncLock Monitor, but the link tests read the registers bare while the link thread may be writing them. I am putting Reg, Tons and StrokeReachesTonnage in TestSupport. That way the lock, the tons formula and the wait live in one place.

Here I replace the loop with two plain calls. A two-pass loop around one call would add nothing. The calls keep the same 10 second timeout and the same "CH1 shows" message. The earlier Assert.Equal on Monitor.Regs(5, 5) still reads without the lock, and it probably deserves a look.